The planned follow-up question field on GameSession is misspelled as PlannedQuesionId. Every place that reads or writes it repeats the typo, which makes the code harder to search and read. It should be spelled PlannedQuestionId consistently, with gameplay and saved games behaving exactly as before.

Right now GameSession exposes a public int PlannedQuesionId. QuestionControl sets it when an answer rolls its NextQuestionChance. Gameplay.CheckPlannedQuestion reads it, looks the question up in DataBase.Instance.Questions, and resets it to 0. GameSession writes it and reads it back with writer.Write and reader.ReadInt32. The tests also assert on it. The typo is only in the name. The simplest fix is a straight rename of the field and every reference, with no alias or compatibility property, since nothing appears to bind to the name by reflection or string. It is worth a quick search to confirm that.

Saving uses positional binary writes, so changing the name leaves the save format untouched and old saves still load. The logic in CheckPlannedQuestion stays the same: it returns false when the id is less than or equal to 0, and it clears the id before checking question.Id. The existing tests need their assertions renamed too. They already cover the field being 0 after a planned question fires and 1044 after answering question 1043, so a clean compile and those tests passing confirm the rename.